Every connection that uses a LastPass credential is reported as incompatible, even when the credential is not set to redirection. Only LastPass credentials configured for redirection should be refused. Others should report full compatibility, so users are not blocked without reason.

Today `LastPassModeType` has a single member, `Redirection`, so its zero value is redirection. Any LastPass credential whose `LastPassMode` was never set therefore reads as redirection, and the compatibility report probably marks it `Error`. The cause is the enum's default, not the check itself. I want to add a `Default` member ahead of `Redirection` so an untouched credential no longer means redirection. That is simpler than special-casing the credential type in the compatibility code.

Moving `Redirection` off the zero value changes its numeric value. How `LastPassMode` is persisted still needs a look: if it is stored as a number, existing saved settings could be misread. The compatibility check also needs a look to confirm it keys on `LastPassMode == Redirection`. A test should save a LastPass credential, point an `RDPConfigured` connection at it and expect `FullCompatibility`. It should then set `Redirection`, save again and expect `Error`.